Asking for galleries by gallery type alone, with no page or product, returns every gallery for the company and language, so the type filter is silently ignored. Asking with a language id that belongs to another company, or is not approved and active, fails instead of returning an empty list. Both should give the expected results.

In `Getir`, the language row is fetched with `FirstOrDefault` on company, id, `Onay` and `Durum`, but `Dil` is never checked for null. It is only read inside the query lambdas, so a language from another company makes the first query that runs break on `Dil.Parametre`. I'll return the empty `GaleriListesi` as soon as `Dil` is null. That is the natural result for "no such language here", and it avoids guarding every later query. I'll also wrap the context in `using`, since it is currently never disposed.

The type problem comes from the final fallback. When `SayfaId` and `UrunId` are both zero, it overwrites `Galeri` with every gallery for the company and language, which throws away the type-filtered list built earlier. I'll add `GaleriTurId <= 0` to that condition. A non-positive type already skips the type step, so the fallback should run only when no filter at all is given. The test needs two galleries of types 1 and 2. Type 1 alone should return only its own gallery, no filter should return both, and another company's `Dil1` should return an empty list.